Line drawing objects misbehave when a segment is vertical. If a vertical line runs past the top or bottom of the drawing area, it is not drawn at all instead of being cut off at the edge. Vertical lines are also hard to select: clicking along them mostly misses, and a horizontal line only responds when the cursor is on exactly its pixel row. Vertical lines should draw, clipped to the visible band at their own x. Clicking within a few pixels of any straight segment, whatever its direction, should select it. The arrow-style line object should clip and hit-test the same way.

The drawing code computes the slope `_k` and intercept `_b` of the first-to-second segment in screen pixels. When the two x values are equal it stores a slope of 0. Clamping an end to `upBorder` or `downBorder` then solves x from the line equation. When `|_k|` is below 0.00000001 the code returns without drawing. In practice that case is the vertical segment the slope rule created, so any vertical line whose end leaves the band disappears. The arrow line object in the other drawing class does the same with an exact `_k == 0` test.

The cause is that a slope of 0 means two things here: "horizontal" and "vertical, slope unknown". For the vertical case the correct clipped end is simply the border y at the unchanged x. I keep the existing slope convention and clamp y in every case. I solve x only when the slope is not near zero. That handles the vertical line without touching the Draw signature or adding a separate vertical flag, which would ripple into the hit test and the ray extension code. In the arrow class I move the `_k != 0` test around the x assignment the same way. Its comment also needs rewording, because it currently claims drawing stops.

One edge case is a truly horizontal segment lying wholly above or below the band. Under the new rule it would be clamped onto the border and drawn there instead of skipped. This probably does not happen if earlier checks reject segments whose ends both lie outside the band, as the visible right-border check does for x, but that still needs a look.

The hit test only accepts points whose Y falls between `_y` and `_y1`, then compares against `_k * e.X + _b` within 4 pixels. For a horizontal line that y range is a single row. For a vertical line `_k * e.X + _b` is just `_y`, so only clicks near the first end's y register. I widen the test region to the box of both ends grown by 4 pixels in X and Y. Inside it, a vertical segment (`_x1 == _x`) hits when `|_x - e.X| <= 4`. The arrow class already has that vertical check, but it also gets the X bounds on the box. The X bounds matter: without them the looser Y range would let a shallow line be hit far beyond its ends.

Tests should cover these cases. A vertical line spanning past both borders draws from `upBorder` to `downBorder` at its own x. A vertical line with only one end outside is clipped at that end alone. A click 3 pixels beside a vertical line's midpoint selects it. A click 3 pixels above a horizontal line selects it. A click on the extension of a sloped line more than 4 pixels past an end does not. The point-rectangle selections should still take priority over the line.